When Timer1 is set to exactly 0 in the inspector, the gazelle never starts running. It should start running at once in that case, so that 0 works as "no delay" and a designer does not need a tiny positive value as a workaround.

Right now Update only counts Timer1 down while it is greater than 0, and it only starts the run when Timer1 is less than 0. A timer that starts at exactly 0 is never decremented, so it never goes negative. The branch that plays "Run Fast", enables BezierMover and sets speed to 6 never fires. A positive timer works only because the last decrement usually overshoots below zero. If a decrement lands exactly on 0, it gets stuck the same way.

I'll change the check to less than or equal, which covers both cases and needs no special handling. The block still runs every frame once the timer has expired, which it already does, and I'll update the comments to say so. WalkAnimScript and the levelFailTimer checks in General and Level16 use the same pattern, so they get the same fix. A test should pin down that Timer1 = 0 triggers the run on the first frame, and that a positive value still triggers it once it counts down.